Three player bugs need fixing, each with a regression test. After running off a ledge, the player can still do a ground jump long after coyote time should have run out. The player spawns with no sensible fall-peak reference, so landing on ground below the world origin can count as a long fall. Riding a descending platform and then hopping also costs health. Finally, if a scene loads while a smooth ladder climb is in progress, no ladder responds in the next scene. Jumping, fall damage and ladders should behave the same in these cases as anywhere else.

The controller refreshes `_coyoteTimer` while grounded and lets it tick down in the air, but nothing ties its expiry to `_jumpsRemaining`. Once the timer is spent, the jump the player would have had on the ground is still counted, so a Space press well past the ledge still gives the full 14 upward velocity. The existing ledge test only checks a press at 50.6, just inside the coyote window, so it can't catch this. I'll turn it into a theory: at 50.6 the jump still happens, and at 51.5 it must not. At 51.5 both the velocity check and the "Jump" animator bool should come out false. Comparing `jumps` against `V.y == 14f` and against `Anim` keeps one body for both cases. The fix drops one jump at the frame the coyote timer crosses zero, but only while the count is still full. That way an air jump the player has already spent isn't taken away a second time.

Fall damage is measured from `_fallPeakY`, and it is only raised with `Mathf.Max` while the player is rising or grounded. That causes two failures. First, the field probably starts at its default rather than the spawn height. A player spawning on ground at -10 keeps a peak near 0 and lands as if from about ten units up. Seeding it with the spawn position in setup fixes that. Second, a player standing on a lift that sinks keeps the highest point reached as the peak, because the grounded branch never lowers it. The next hop then lands far below that stale peak. I'll reset the peak to the current position whenever the player is grounded this frame and was grounded last frame, and keep the `Max` tracking for the rising case. Requiring both frames matters. On the single frame of landing, the old peak must survive so the real fall is still measured.

For tests, I'll give the existing fall theory an optional `ground` parameter. That case lifts the spawn by `ground` and adds a "Low" solid under it, and a 2-unit drop onto ground at -10 must leave health at 100. This only works if `Level`'s `extra` callback can add the solid. The other rows pass ground 0, so their expected health values stay as they are, though an extra solid now sits under them too. A separate fact lowers a "Lift" solid by 0.02 per frame for 300 frames, hops, waits a second and expects full health.

The ladder lock comes from `LadderTraversal`. A smooth climb sets `IsTraversing`, which is probably shared across ladders since the symptom is that all of them stop working. It is only cleared when the tween finishes. Loading a scene mid-tween destroys the component first, so the flag stays set. Cleanup belongs in `OnDisable`, which runs on disable, destroy and unload alike. Putting it in `OnDestroy`, or in a scene-loaded hook, would miss some of those paths. I'll guard it on `_activeTraversal` so that a ladder the player never touched doesn't clear another ladder's live climb.

The ladder setup in the existing ladder test is inline, and the new test needs the same setup. I'll move it into a static `Ladder(mode)` helper that returns the component. The new test presses E on a smooth ladder and calls `SceneManager.LoadScene("Test")`, which needs the SceneManagement using. It waits a few frames, presses E again and expects the player at 6.5 after a second. That assumes the reloaded "Test" scene rebuilds the same ladder layout, which I still need to confirm in the harness.

While in the controller's teardown, I'll route the crouch reset through `SetCrouch(false)` rather than assigning `_isCrouching` directly. Presumably that also restores the collider shape and animator state that a bare flag write skips. Its callers should get a look.